When several FDT 2 sessions share one FDT 1 channel, the Foundation Fieldbus and ISA100 agents misbehave under sharing. An FMS abort that arrives while another VFD is still being opened goes unanswered. An abort or port disconnect for a reference the agent does not hold is reported as accepted. After an ISA100 session asks for a lower burst, the agent reconnects but then stops passing requests on, and it hands clients a wrong port reference. Each session should get a correct, timely answer, and references should stay stable across a reconnect.

In the FF agent, TransactionRequest keeps a transactionStatus and returns it. But on both the FmsAbortRequest branch and the fallback to base.TransactionRequest it throws away the result it gets back. A caller therefore cannot see that an abort for an unknown FMS reference was refused. The ISA100 agent has the same flaw: ProcessDisconnectPortRequest and the base call are made, but their results never reach `processed`. I'll assign the results in both agents. The tests will call the agent's TransactionRequest directly with an abort for a fresh Guid, and with a disconnect for a port that was already closed, and expect false.

The FF abort lookup searches vfdConnectInfos for the entry whose FmsCommunicationReference matches. It does this by calling Equals on that reference. A VFD that is still connecting probably has no reference yet, so the call throws, the catch swallows it, and the abort for a different, open VFD is never matched. Switching to the static string.Equals with the same case-insensitive comparison tolerates the null. For the initiate, the entry is marked Connecting only after ProcessRequest. If the request is answered synchronously, the response handler can mark it Connected and then be overwritten back to Connecting. I'll set the status first. GetVfdConnectInfo reads the dictionary without the lock other paths probably take, so I'll wrap it. GenerateAbortRequest uses the fftypes prefix without declaring it, so the abort XML it builds is malformed, and the namespace needs adding.

For ISA100 after a reconnect, OnTransactionResponseReceived replaces the new port reference with communicationReference. That looks like the channel's reference, not the port's. It also does so for any port, even ones opened after the reconnect that have no earlier reference. The right replacement is the PortCommRef from the PortConnectInfo found for that port. When none is found, the response should pass through unchanged, so new ports report their own new reference.

CheckBurstValue only reads the burst when the device is Connected, so the first connect's burst is probably never recorded. I'll read it in every state except Connecting. The lower-burst reconnect stays limited to the Connected state, so a session can't trigger a reconnect while one is under way. After ReconnectPorts, the request thread is left paused, so every queued request stalls. It has to be resumed with SetProcessThreadToPaused(false).

Two smaller slips turn up in the same family of agents. The HART response handler calls response.Replace without keeping the result, so the tag is never cleared. The multi-session connect broadcast sends every waiting client's response under the current blKey instead of that client's own connectInfo.BLKey.

The tests should pin down the following for FF. Four initiates across two sessions give pairwise-equal references per VFD. Both sessions can abort VFD-1 and each gets fms[0] back. With the channel not answering and a VFD-3 initiate pending, an abort of VFD-2 still answers immediately with fms[2]. For ISA100, a second connect with a lower burst should return the same channel reference, make the device see two connects, and close the old connection. Afterwards a new port request must go through, which proves the queue is resumed. A session reopening the earlier short port, and a disconnect of it, must both report the original port reference.